Dialog conditions "cangetcredit" and "canputdeposit" crash when the conversation has no current bank. Each condition already evaluates to false correctly when there is no bank, but it then goes on to build an explanation from the bank's owner and throws a null reference. This breaks any dialog line that checks these conditions outside a bank context. Without a bank, these checks should just return false with no explanation text. With a bank, the current behaviour and the attitude explanation should stay as they are.

In the condition evaluator, both "cangetcredit" and "canputdeposit" get the bank from _chat.GetCurrentBank(). They set val using a null-aware expression, cb != null && cb.CanGiveCredit (or CanPutDeposit). On the next line they read cb.Owner without checking it. So the boolean is correct when there is no bank, but the explanation code right after it dereferences null. The explanation text says "{orgName} attitude at least {number}". It fills the name from org.Org.LocalizedName when org.id != -1, or from _argPerson.LocalizedName otherwise. It fills the number from Organization.UIAttitude on the bankLoan or bankDeposit minimum option.

The fix I want is to put the whole explanation block inside a cb != null check in both branches. I considered returning early. I also considered using null-conditional access on cb.Owner. But org.id and org.Org are used inside the string building, so a partial guard would only move the crash to a later line. Wrapping the block keeps val exactly as it is today. It also leaves explain at whatever value it had before this branch, which is probably empty or null. I should check how callers handle an unset explain, but a missing hint is the right result when there is no bank. The two branches are nearly identical and could share a helper. For now I'll keep the fix small and keep their structure parallel.

A test should cover both commands with no current bank: evaluation must not throw, and val must be false. With a bank present, val must still follow CanGiveCredit and CanPutDeposit. The explanation must still use the organization's name when the owner id isn't -1, and fall back to the person's name when it is.